A LoadLevel response whose load type is set to Async or AdditiveAsync does nothing today. It should load its level the way the matching plain type does. Level designers choosing an async option expect the level to load, not to be silently skipped.

Right now LoadLevel's switch on loadType has cases only for Normal and Additive. Normal goes through LoadingScreen.LoadLevel and Additive calls Application.LoadLevelAdditive. Async and AdditiveAsync match no case, so activating such a response loads nothing. The fix I want is to make each async type fall through to its plain counterpart. Async shares the Normal branch and AdditiveAsync shares the Additive branch. That keeps the existing rule that normal loads use the loading screen and additive loads bypass it. I'll add a sentence to the existing comment explaining the mapping. Writing separate async code paths isn't worth it here, because the plain behaviour is what's wanted.

The test should pin down both outcomes in one world. An Async load of "A" should set Application.loadedLevelName to "A". A later AdditiveAsync load of "Extra" should build a second level, so the counted builds reach 2, and loadedLevelName should stay "A". That shows the additive path doesn't replace the current level.